The command-line driver that feeds scripted input to the running game can tap, drag, press buttons and send keys, but it cannot zoom. Anything that reacts to a two-finger pinch is out of reach when checking a scene by script. Please add a pinch command that takes a pixel amount: a positive amount spreads the fingers apart and a negative one brings them together. List it in the help text.

Today the command switch handles tap, drag, press, key, wait and look. Tap and drag go through EngineHost.Touches and EngineHost.Step one frame at a time, and an empty Touches call ends with the fingers lifted. The default branch prints the command summary. Nothing sends two touches at once, which is what a pinch needs. I will build the gesture from the same pieces, passing two Touch structs per frame. One finger is left of the screen centre and one is right, each starting 300 pixels from it. Over 10 frames each finger moves by spread/20, so the gap between them changes by PIXELS in total. A negative PIXELS brings them together.

The first frame has phase Began and a zero delta. Later frames are Moved, with equal and opposite deltaPosition on the two fingers, so code that reads deltaPosition and code that compares positions both see the same pinch. fingerId 0 and 1 stay fixed through the gesture. After the loop, an empty Touches and one more Step lift both fingers, the same way drag ends. The offset stays on the x axis, so a large negative spread could cross the fingers past the centre. Callers should keep it within about 600. The help line must gain "pinch PIXELS". A quick check would run the command against a camera that zooms on pinch and confirm it zooms in one direction for a positive amount and the other for a negative one.